The serializer class PBMessageSerializer is defined in several source files, and each file declares it as a complete sealed class. The pieces therefore collide and the project does not build. Every file needs to contribute to one combined class. In this file's FindFriendRequest reader, the command codes 20002, 31007, 31008, 31019 and 31020 also need to decode to the intended ProtobufMessageCommand members: LoginResponse, DeleteFriendRequest, DeleteFriendResponse, UpdatePlayerStateRequest and UpdatePlayerStateResponse. Otherwise incoming messages get the wrong command.

This file declares PBMessageSerializer as a sealed class deriving from TypeModel and holds a hand-written reader for FindFriendRequest. That reader decodes the cmd field with a long if/else chain that maps each integer code to a member of com.zentalia.message.ProtobufMessageCommand. Other files that change alongside this one declare the same class name with the same base, and each holds readers or writers for other messages, such as ErrorResponse, UnionExitRequest, ReceiveMyWayRequest and ReceiveLivenessBoxResponse.

The build problem comes from the declarations. C# accepts several declarations of one type only when every one of them carries the partial modifier. So I add partial to this declaration and to each sibling file. sealed and the TypeModel base stay as they are. Partial declarations may repeat the same modifiers and base class, as long as they do not conflict. The other files write the base as ProtoBuf.Meta.TypeModel or as TypeModel under a using directive, and both forms name the same type, so they agree. I considered renaming each part into its own serializer class, but that would scatter a single TypeModel into many. The code clearly treats these files as slices of one model, and the doc comments describe one part per message type, so partial fits.

The second fix is in the decoding table. Codes 20002, 31007, 31008, 31019 and 31020 currently point to SC_LOGIN, CS_CREATE_GUILD, SC_CREATE_GUILD, CS_QUIT_GUILD and SC_QUIT_GUILD. I remap them to LoginResponse, DeleteFriendRequest, DeleteFriendResponse, UpdatePlayerStateRequest and UpdatePlayerStateResponse. The old members are probably no longer the right ones for these codes, and they may no longer exist in the enum at all. I still need to confirm that the new member names exist in ProtobufMessageCommand so that the file compiles. All the other branches in the chain keep their current mapping.

The sibling files map the same numeric codes to different members. For example, 20002 decodes as RegisterRequest in the ErrorResponse reader, as TcpReconnectResume in the ReceiveLivenessBoxResponse reader, and as LoginResponse in the UnionExitRequest reader. The ReceiveMyWayRequest writer emits 20002 for MINIGAMEALARMCLOCKSETTLEREQUESTCMD. I am not going to reconcile all of those here. It is worth a separate look whether each message's table is meant to differ, or whether they should share one mapping. I only make this reader's entries match the intended members.

There are edge cases to keep in mind. Once every part is partial, any duplicated member signature across the files becomes a compile error. If two parts happen to define the same overridden TypeModel method or the same helper, that has to be resolved, so the parts need a check for clashes. Codes that fall outside the chain keep whatever fallback the reader already has; the remapping does not touch that path. The remaining parts of the class that are not among the files I have looked at also need partial, or the build will still fail.

A test should first check that the project compiles with every part combined. It should then feed a FindFriendRequest whose field 1 carries 20002, 31007, 31008, 31019 and 31020 in turn, and assert that cmd comes back as LoginResponse, DeleteFriendRequest, DeleteFriendResponse, UpdatePlayerStateRequest and UpdatePlayerStateResponse respectively. A neighbouring untouched code such as 31009 should still decode to CS_APPLY_ADD_GUILD.